The salesperson commission report for technical-assistance orders lists each salesperson's orders, but it does not show what anyone earns. Users must still look up rates and work out commissions by hand. The report should compute the commission the same way the workshop mechanic report does. Each item's rate is the product's commission if it has one, otherwise its stock group's, otherwise the salesperson's. The report should show, for each order and rate, the value, the rate and the commission. It should also show commission subtotals per salesperson and a grand total.

Right now `relmovOsComissao` just reorders the orders from the base `relmovOs` query (ViewTecOS) by NomeVend and then CODOS, and groups them under "Vendedor: {0}". Nothing in it knows about items or rates, so the "basis of the commission" is all it gives. The workshop report, relmovOsMecItens, now has a static `TaxaComissao(produto, grupo, vendedor)` that takes the first positive value of product, group, then salesperson, and zero otherwise. I want the technical orders to follow that exact rule, so I'll call it instead of writing a second copy that could drift.

The rate belongs to each item, not to the order. One order can mix products at 10% with group-level 5% items. So I'll take the order ids from the base data and load ViewTecOsItem for those ids. I'll left-join EstEstoque on IDPRODUTO and EstGrupo on IDGRUPO, because an item may have no stock row, or its product may have no group. Those rates just come back null and fall through to the next level. I'll load the salesperson rates separately into a dictionary keyed by IDVENDEDOR, and only for orders that have a salesperson. Then, in memory, I'll group each order's items by the resolved rate and sum VlrTotal, treating null as 0. That gives one row per order and rate, with Comissao = Valor * Taxa / 100.

An order with no items would drop out of a plain join. That would hide it from a report that used to list every order. So I'll use DefaultIfEmpty with a zero-value row at the salesperson's own rate, which keeps the order visible. An order with no salesperson, or one whose salesperson isn't found, gets a null vendor rate and ends up at 0%. The result becomes an anonymous type, not ViewTecOS. I need to keep the fields the inherited layout binds to, which are CODOS, DTEMISSAO, NomeCliente, PRODUTO, DescEvento, SITUACAO and NomeVend. TotalOS now carries the value for that rate's slice rather than the whole order. I should check that the base detail band's TotalOS column and its group sums still read sensibly that way. The order's full total is still the sum of its rows.

On the layout side, the constructor walks Bands and uses the existing `Rotulo` helper. It adds "Taxa %" and "Comissão" headers, detail cells for Taxa and Comissao at offsets 750 and 810, and a group and report running sum of Comissao. I still need to make sure those offsets don't overlap the base columns and fit the page width.

For a test, I'd create a group with a 5% rate, one product with its own 10% rate, one product in that group with no rate of its own, and a salesperson with a third rate. I'd add both products to one technical order and close it through frmCadTecOs3. The preview should then show two rows for that order, one at 10.00 and one at 5.00, with the right commissions and the right salesperson total. I also want a case with an order that has no items, to check it still appears with zero commission.